This UI content file no longer lines up with where the live editing types now live. Its reference to VectorEditingMetadata should resolve to the live-types version, and imports that no longer serve it should go, so the file builds cleanly against the current layout.

Today the file imports Velletra.EngineConnector.Api and Velletra.Holo.UnityInteraction.ClickDrop, and aliases SceneContext to Velletra.Comm.Prop.SceneProp.SceneContext. It has no import that points VectorEditingMetadata at Velletra.Comm.Comm.LiveTypes. The live types seem to be gathered under that namespace now, so the name probably either fails to resolve or clashes with a same-named type from another imported namespace. The two namespace imports and the SceneContext alias probably serve nothing in this file anymore. I still need to confirm that nothing here uses them before I drop them.

I could import all of Velletra.Comm.Comm.LiveTypes. But that namespace likely holds other names that collide with the Prop and EngineConnector types this file already uses. So I'll add one alias for VectorEditingMetadata, the same way the objects-system file aliases ObjectMemberAccess. Other files that use these types probably need the same treatment. The check here is mainly that the project compiles and that any vector-editing paths in this file still pick up the LiveTypes metadata.